The UI test run can hang. A test that builds the IoC container the way App.InitApp does can deadlock when an earlier test's container still has a handler hooked on unobserved task exceptions and that handler fires from the finalizer at the wrong moment. The tests should set up the container without this hang, and the device-id round-trip test should avoid needless rebuilds.

Right now Start() calls Ioc.Setup directly. The reporting service that Setup builds subscribes to TaskScheduler.UnobservedTaskException while the container holds its lock. Meanwhile, a faulted task left over from an earlier test may be finalized, and its finalizer runs that earlier container's handler under the scheduler's lock. The handler then resolves from the container. Each side waits on the other. The shared helper class already does the null-check setup, so I'm giving it a Setup wrapper. The wrapper forces GC.Collect and GC.WaitForPendingFinalizers before calling Ioc.Setup, so pending finalizers are drained before the lock is taken. Start() should go through that wrapper and not call Ioc.Setup itself. Other direct calls probably need the same treatment and still need a look.

TheDeviceIdSetOnceIsReadBackAtTheNextStart currently calls Start() four times, and each call now costs a GC pass and risks the race. It only needs two containers: one to read the old id and write the new one, and a second to show the id survives a restart and to restore the old value in finally. That still pins the same behaviour with fewer setups.